The Jalmenex device test fixture creates a fresh temporary directory each time it is constructed. That directory holds the socat pty links. Nothing removes it when the fixture is disposed, so every test run leaves another "jalmenex" directory in the temp folder. Disposing the fixture should clean up everything it created.

Right now the constructor calls Directory.CreateTempSubdirectory("jalmenex") and keeps the path only in a local variable. It builds PortName and the device port path from it and then starts socat, which creates the two link files there. Dispose kills and waits for each process in _processes but never touches the directory. By then the path is gone anyway, because nothing stored it. Over many runs the temp folder fills with leftover directories.

I'm promoting the path to a readonly field, _directory, which is initialized where it is declared. Dispose can then call Directory.Delete(_directory, true) once the processes have exited. Deleting after the kill and wait matters, because socat owns the links until it exits. The delete is recursive because the links are still inside the directory. When socat is missing, the constructor returns early, but the directory already exists, so Dispose deletes an empty one. A check worth making is that the temp directory no longer exists after Dispose, with or without socat.